Every native import in this wrapper repeats the library file name "ZalmetixRTP.dll" as its own string literal, about thirty times. When the native library has to be loaded under a different name, for example for another platform, a different bitness or a renamed vendor build, someone has to edit every declaration by hand. Missing one leaves a single entry point bound to the wrong library, and that only fails at the moment that function is first called. The library name should be set in one place so all the imports always agree and switching libraries is a one-line edit.

Right now each extern in this class carries its own DllImport attribute with the literal "ZalmetixRTP.dll". That covers the connection calls (RTPopenSerial, RTPopenUSB, RTPopenTCPIP, RTPclose, RTPecho), the card-scanning group, the payment-proxy group, and the device utilities down to RTPsetDebugLevel. Nothing ties them together except that the strings happen to match. Functionally they are equivalent today, but the duplication is the problem. Any change to the library name means touching every attribute, and a missed one is a latent runtime failure: the loader resolves each P/Invoke lazily, so one stale name only surfaces when that particular function is first called.

The fix I want is to have every declaration refer to a single name defined once in the class. Attribute arguments in C# must be compile-time constants. That rules out a static readonly field or a property computed at startup, so the single source of truth has to be a const string. If the name needs to vary by build, for instance 32- versus 64-bit or another OS, conditional compilation around that one const is how to do it. Each import then just references it.

I did consider a runtime resolver such as NativeLibrary.SetDllImportResolver, or dropping the extension and relying on the runtime's probing for ".dll", ".so" and "lib" prefixes. A resolver adds startup wiring and may not be available on whatever framework this targets; that still needs a look. Probing changes lookup behaviour in ways I would rather not introduce silently. A shared constant keeps the exact current binding semantics and only removes the repetition, which is the smallest change that solves the maintenance issue.

Some details need care. The const has to live where every attribute in this class can see it unqualified, so a private const member on the class itself is the natural spot. Its value should stay "ZalmetixRTP.dll" for now so behaviour is unchanged. I am deliberately leaving the attributes otherwise alone: no CallingConvention, CharSet or EntryPoint is added, because changing marshalling defaults at the same time would mix a refactor with a behavioural change. The MarshalAs hints on the string parameters and the struct array parameters for RTPsetBuzzer and RTPsetLed stay exactly as they are.

Beyond this class, I should search the project for other DllImport declarations naming the same library, for example in the status helper referenced as RTPStatusC or in other wrappers. If there are any, they should reference the same constant, which is probably worth making internal if it has to be shared across classes. Otherwise the single point of truth is only partly true. Any build or packaging step that copies the native binary next to the executable should also be checked against the name the constant holds.

For testing, the important property is that every entry point still binds. A smoke test that calls something harmless and handle-free, such as RTPsetDebugLevel or RTPlistUSB, confirms the library loads under the constant's name. A reflection-based test that enumerates every static extern method on the class and asserts its DllImport value equals the constant would pin down the "one name everywhere" guarantee and catch anyone later adding an import with a hard-coded literal again.